When loading the scan points fails in the ConstructedRoughnessScan command's DoExecute, the error only goes to a debug message. DoAfterExecute then processes the points left over from an earlier run, so it silently produces results from stale data. A failed load should not reuse old points.

DoExecute loads the points inside a try block and then calls updatePcdmisStatusBarHitsMessage(0). On any exception it only calls sendDebugMessage with "ConstructedRoughnessScan: ERROR - " plus the message. The scanPoints field is never touched on that path, so it still holds whatever the previous execution loaded. Its own doc comment admits that DoAfterExecute then works with those leftovers. That is the problem: a failed read quietly turns into a calculation on old geometry. The same comment also mentions inputFileType, which I am not resetting.

I could rethrow or surface the error to the user, but that changes how the command reports failures. The smallest fix is to set scanPoints to a new empty List<VectorPoint> in the catch. DoAfterExecute then sees no points instead of stale ones. I still need to check that DoAfterExecute handles an empty list without throwing. I will update the doc comment to describe the new behaviour. A test should run once successfully, then force a load failure, and assert that scanPoints is empty afterward.